The HTTP server's per-connection context gives only the client's address. Request handlers and logging have nothing else about the connection. They need the local endpoint the request came in on, when the current request began, and how many bytes have passed in each direction. The byte counts are wanted both for the whole connection and for the current request alone, so that access logs and per-request accounting can report sizes and timings.

The context opens its stream with Client.GetStream(). When a server certificate is configured, it wraps that stream in the TLS handshake result. Then it loops, reading a header block for each request. Nothing counts the bytes. The context exposes ClientIP but no ServerIP, start time or byte totals. I will wrap the raw network stream in a counting stream before any TLS wrapping, so the counts are bytes on the wire and include handshake and encryption overhead. Counting above TLS would report payload sizes instead. A counting stream is simple and also sees reads made by the content streams. Instrumenting each read and write site would be fragile.

For per-request figures, at the top of each loop pass I record the running totals as marks. InputBytes and OutputBytes are then the total minus the mark. So on the first request, InputBytes does not include the TLS handshake bytes. StartTime is set after the header block is read. This keeps idle keep-alive time out of it, but it misses the time spent receiving headers. If the counter is not yet created, the properties fall back to 0. The abstract base context probably needs the new members declared. A test should check that on a keep-alive connection the second request's InputBytes excludes the first request's bytes, and that BytesSent grows across requests.